The helper methods that build the ID/Name lookup tables for the grid cells (material, colour, surface finishing, paint specification and arrangement destination) each repeat the same boilerplate. Each one loops over a master list, copies two fields into string arrays, and then hands those arrays to the shared table builder. This duplication makes the class noisy and easy to get wrong when another lookup is added. The five methods should each become a one-line declaration of which master data to use and which fields are the ID and the name. The resulting tables must stay exactly the same.

Today every GetCell…Data method builds its own List<string[]>. Each one iterates a specific master type, such as 材質硬度マスターTableDataSetType or 色マスターTableDataSetType, and adds a two-element array of the ID and name fields. It then calls createTable, which creates a DataTable with string columns "ID" and "Name" and adds each array as a row. The only things that differ between the methods are the data source and the two field accessors. Everything else is copy-paste, and it is the reason the file imports CommonClassLib.Types.Db.Tables.PostgreSQL just to spell out the element types in the foreach loops.

I want to make createTable generic over the element type. It will take the source list plus two Func<T, string> selectors, one for the ID and one for the name, and add rows directly with table.Rows.Add(id(data), name(data)). The callers then pass lambdas, and the compiler infers T from the list, so the explicit type names and the PostgreSQL types using can go. I need System for Func. I could have written a small interface on the master types exposing ID and name instead. But those dataset types have differently named Japanese properties and belong to another library, and selectors keep this change local. Keeping a List<string[]> intermediate and only shortening the loops with LINQ would still leave the array plumbing, so I prefer to drop it.

The parameter is typed List<T>. That works only if _GetDatas and _GetDataBySection actually return List<T> and not some other enumerable; I believe they probably do, given the previous foreach usage, but I still need to check each one. If any returns an array or IEnumerable, I would widen the parameter to IEnumerable<T>. The row order follows the source order exactly as before. Null field values still end up in the cells the same way they did when they went through the string array.

The table schema, the column names and types, and the row contents and order must be unchanged for every method. A test should feed known master data through each GetCell…Data method. It should then assert that there are two string columns named "ID" and "Name", that the row count matches, and that each row's values match the right fields. That includes GetCellColorData, which still filters with section "1".